In the branch (sucursales) maintenance form, the type combo box seems to gain duplicate entries each time its lists are filled again, which happens after every save. After any number of refills, each branch type should appear exactly once.

From the test comment, frmMantenimientoSucursales fills its combos through CargarCombos, and that fill runs again after each save. The probable cause is that the method adds items to cbxTipo without clearing what was loaded when the form opened, so every refill appends another copy of each type. I still need to check whether the fix belongs in CargarCombos itself, by clearing Items before adding or by rebinding the data source, and whether the other combos it fills have the same issue. Fixing it at the source is better than trimming duplicates at each caller.

The test opens the form the way a user does, through frmPrincipal and the mMaestrosG_Sucursales menu item. It then calls CargarCombos once more to mimic a post-save refill and asserts that cbxTipo holds 2 items. That figure assumes the test database has two branch types, which I should confirm. This also means CargarCombos must be callable from the test assembly.